Every API call in the app builds the same form by hand. That form holds the device platform and version, the app version and build, the device key (sent as both DeviceKey and DeviceToken), the language, the device ID, the user token (sent as both UserToken and SessionToken), and the call's JSON in RequestData. The block is pasted into many views, and one view keeps its own private copy. Any change to the fields means editing every copy and hoping none is missed. We want one shared place that builds this form for all calls. The fields must stay exactly as the server receives them today.

In this file, two methods build a FormUrlEncodedContent from eleven key/value pairs: the one posting GetExchangeRate and the one posting RequestPayment. Only RequestData changes between them, and it carries the serialized dictionary. The same block appears in the card application view and in the reload view. The POS payment view already moved it into a private static Envelope helper. So the envelope exists as several identical copies, and any new device field or a rename of SessionToken would have to be made in each one. Missing a single copy would let one endpoint quietly drift from the rest.

The POS view suggests keeping a static helper in each view, but that still leaves a copy per view. I'd rather put one public Envelope(string RequestData) method on the shared Settings class. All the values it reads (DevicePlatform, DeviceKey, UserToken and the rest) are already properties there, and every caller already goes through Settings.Default. The file holding Settings needs using directives for System.Collections.Generic and System.Net.Http. The POS view drops its private copy and calls Settings.Default.Envelope. The card view and the reload view switch over too. The reload view is also being reworked to go through a postReload helper, which is a separate concern.

The main risk is changing the wire format by accident. The new method has to keep the field names and their order exactly as they are now. That includes the duplicated values: DeviceKey goes out under both DeviceKey and DeviceToken, and UserToken under both UserToken and SessionToken. It also keeps SelraRiaAppVersion mapped to AppVersion and SelraRiaAppVersionName mapped to AppBuild. The values must be read each time the method is called, not cached, so a token refreshed after login is picked up. The POS status check passes a bare request ID as RequestData rather than JSON, and the method must pass that string through unchanged. Other views may still build this form inline, and those still need a look.

A test should call Envelope with a known string and some set Settings values, read back the encoded body, and compare it to the body the old inline code produced. The comparison should check all eleven keys, their order, the duplicated tokens, and RequestData including the non-JSON case.